The chart for DW devices has three problems. When several channels are averaged into buckets, the count from one channel's last bucket carries into the next channel's first bucket, so that first averaged point is wrong. The DC volts ripple axis takes its range from the DC current ripple setting, even though the Y-axis range menu edits the DC volts ripple setting, so user changes have no visible effect. In one display combination the secondary-axis range menu is always turned off, even when both DC volts and DC volts RMS are shown. Averages, axis ranges and menu state should all match what is on screen.

In the DW device path, `cnt` is declared once per device, outside the channel loop. After each channel's samples are processed, the remaining bucket is flushed through `RMSVolts.AddToList(avgVals, dt, cnt, minMax)` when `cnt > 0`, but `cnt` is never cleared afterwards. The next channel's first bucket therefore starts with a leftover count. The fix is to set `cnt` to zero right after that final flush. I could move the declaration inside the channel loop instead. Resetting at the flush keeps the scope as it is and makes the "no carry-over" rule explicit, and I will update the comment above the declaration to say so. I should check whether `avgVals` or `minMax` also carry state across channels; they probably get reset elsewhere, but that still needs a look.

For ripple, both the Y2 case and the primary-axis case (`m_DispDCVRip` with no DC or AC volts shown) call `SetChartRange` with `m_DCIRipRange`. That includes the fallback bounds 8 and 92 used when `hival3` is still `float.MaxValue`. The range menu above is handed `m_DCVRipRange`, so the axis and the menu disagree. All four calls should use `m_DCVRipRange`, and the fallback bounds stay as they are.

In the else branch that currently calls `SetY2Active(false)`, the secondary axis may still be in use. The menu should be active when both `m_DispDCV` and `m_DispDCVRMS` are on, probably because DC volts RMS is drawn on Y2 in that case. I should confirm that against the code that assigns series to axes.

Tests should cover three things. With two channels, where the first ends on a partial bucket, the second channel's first average should use only its own samples. Changing the DC volts ripple range should move the ripple axis, while the DC current ripple range should not. With DC volts and DC volts RMS both on, in the case that reaches that else branch, the Y2 menu should be enabled.